When an audit log event matches a change on one replica, every replica listed after it for the same object is also marked as referenced to the audit log and merged, even if none of its details match. For example, two separate mail changes on one user both get attributed to the one event. Only replicas whose own details match the event should be marked and merged.

In ChangeEventProcessor, for each audit event I loop over listOfFoundReplicas and check each ADChangeDetails entry against the property name and the exact old and new values. A match attaches the event to that detail and sets bMsgHasInfoFromExchange. That flag is declared once, before the replica loop, and is never reset. It also decides whether to set bIsReferencedToAAL and call MergeChangeElem. So once one replica matches, every later replica in the list is marked and merged as well. The existing comment even describes this behaviour. An earlier non-matching replica stays unmarked, so the result also depends on list order.

I'll add a per-replica flag, bReplicaMatched, which is reset at the top of each replica iteration and set together with the outer flag when a detail matches. The marking and merging will depend on that per-replica flag. I'm keeping bMsgHasInfoFromExchange because it still says whether anything matched, and code after the loop probably reads it. I also need to correct the comment so it describes the new behaviour. The test will use two modified-mail changes on the same object with different values and one event that matches only the first, placed first in the list. It should assert that the matching change has bIsReferencedToAAL set and the other does not.